In the tree-mapping view, when a source node and a target node are both selected, Delete removes every link that either node has, not just the link between them. Deleting should remove only the link joining the two selected nodes, so other mappings are not lost by accident.

Right now DeleteMapping gathers every mapping where the source equals SelectedSourceNode or the target equals SelectedTargetNode. With one side selected, that OR gives the wanted "delete all links of this node". With both sides selected, it also catches every other link of the source and every other link of the target. The case that hurts is a source linked to two targets, where deleting one pair removes both. I could turn the test into an AND, but then a single selection would match nothing, because the null side never equals a real node. So I branch instead. When both selections are non-null I use AND. Otherwise I keep the OR, and with no selection at all nothing matches, since presumably no mapping has null ends.

The test I want builds one source mapped to two targets. It reselects the first target, deletes, and asserts that exactly one mapping is left and that it points at the other target. That pins down the bug, since the old code would have left none. Existing tests that cover deleting with a single selection should keep passing unchanged.